In the character spawner, the variables that track which character prefab gets spawned are named tempVar and tempVar1. Those names say nothing about their purpose, so the no-repeat spawning logic is hard to read. Rename them to say what they hold, with no change in behaviour.

Right now the coroutine waits half a second and picks a random number with Random.Range(1, 5), which gives 1 to 4, one per character prefab. It keeps re-rolling while that number equals the class field tempVar, then stores the pick back into tempVar and switches on it to instantiate character1 and the others at the spawner's position. The field holds the previously spawned character and the local holds the current pick, but neither name says so. That is the whole problem: readability, not behaviour.

I'll rename the field to lastCharacterNo and the local to characterNo, and update the while condition, the assignment and the switch to match. Every use is in this file, but I'll search the project for any other reference to tempVar, just in case. Because the field is an int, it still starts at 0, outside the 1 to 4 range, so the first spawn is never re-rolled. That stays the same after the rename. A test should pin down that two spawns in a row never use the same prefab.